The modification tracking for contact addresses checks each column's "modified" flag using bare numbers (2, 4, 8 and so on up to 2048). Nothing ties those numbers to the columns they are supposed to represent, so a reader cannot tell which bit belongs to which field. If the column definitions are ever reordered or extended, these checks would quietly test the wrong bits and drop or mis-group updates. The checks should be expressed in terms of the column identifiers themselves, so the mapping is obvious and stays correct when the columns change.

In AddToModificationGroups, each ContactAddress field is guarded by IsModified(item, n), with n a hard-coded power of two: 2 for ContactId, then doubling through MailingName, Street, City, County, Country, Zip, Purpose, ExtendedAddress and GEO, up to 2048 for Preference. The body of each block already names the matching ContactAddressColumn member when it calls modificationGrouping.Add, so the column is stated twice, once as an enum member and once as a number, with nothing keeping the two in step. That duplication is the real hazard: the numbers only mean something if they happen to match the enum's bit layout.

I want each guard to use the same column it hands to Add, cast to ulong, since the cast suggests IsModified takes a ulong mask. That puts one source of truth for the bit positions in ContactAddressColumn. Before I rely on it, I still need to open the enum and confirm its members are flag values that match what the numbers encode today: ContactId is 2, MailingName 4, and so on through Preference at 2048. The sequence starting at 2 suggests 1 probably belongs to the Id column, which this method never checks. If any member's value differs from the literal it replaces, this change would alter behaviour, so that check comes first. I'd rather not add a separate table of mask constants, because it would just bring back the same two-places-to-update problem.

Nothing else in this method needs to change; the Add calls and the order of the checks stay as they are. Other generated repositories probably use the same literal pattern and are worth a look, but that is separate. For a test, I'd pin down that modifying a single property of a ContactAddress produces exactly one grouping entry for its own column. I'd also check that an item with several properties modified yields entries for exactly those columns. That would catch any mismatch between the enum values and the masks.